The update, insert and delete methods in the LjEtlUnidadesFederacao domain service pass the change operation to ApplyChanges as a named argument. Other generated BO code is being brought to a plain positional style. These calls should follow that style and keep the same behavior.

Today the three write paths end by calling entity.ApplyChanges(this.ObjectContext, operation: ChangeOperation.X) for Update, Insert and Delete. The named argument skips the parameter between the context and the operation, so that parameter takes its default. Similar edits elsewhere in the generated BO code point the same way: LojaConserto.OnSearching now gets an explicit empty List<EntitySearch>, a metadata map drops a namespace qualifier, and the authorization helpers use var for xheaders. So the aim is probably a generator cleanup that writes every argument out in order and does not rely on named or defaulted parameters.

I plan to pass null explicitly in the middle slot and give the operation positionally. I still need to check the ApplyChanges signature to confirm that the second parameter defaults to null. If it does not, this is a change in behavior, not just a change in style. The same point applies to any overloads that could make a positional null ambiguous. Tests should confirm that update, insert and delete on this entity still persist as before.